Several test classes each carry their own copy of the code that finds the program's SQLite database file and creates it from the schema when it is missing. Many also carry private helpers that run a statement or read a single value with @a, @b, … parameters. These copies have drifted apart in signature and in name. One class uses 查, another 值, and one has a 查询 that takes a single parameter. The tests should share one way of reaching the database, so a new test gets it for free and a fix lands in one place.

Today StocktakeInvoiceFeeTests keeps a ReadOnly 库 field. Its constructor fills it by reading the "Data Source" out of 公用函数.获取连接字符串() through StandIn.SqliteEngine. If the file does not exist, the constructor creates it with StandIn.DatabaseTemplate.CreateDatabase. Private 执行 and 查询 open that file, bind each argument to @a, @b and so on by position, and either run the statement or return ExecuteScalar as a string. CategorySupplierTests, FormsTests, DocumentJobsTests and ProductCentreTests repeat some or all of this, with small differences.

I'll move it into one Friend module in the test project. It will have a 库() function that resolves the path, makes the file if needed and returns it, plus shared 执行 and 查询 that build their command through one private helper. I'm choosing a module over a base test class because xUnit classes here don't share a base and the helpers hold no per-test state. Each constructor then just calls 库() so the file exists before a test touches it. The lookup stays cheap: a File.Exists check on each call.

Because the module keeps the names 库, 执行 and 查询, this class's call sites don't change. I only delete the field and the two private methods, and replace the constructor's two lines with a call to 库(). Other classes need renames: 查 and 值 become 查询 or 执行. CategorySupplierTests' single-argument 查询 still works against the ParamArray version. A test should pin down that parameters still bind in order as @a, @b, and that a missing database file is created before the first query.